The yearly view page uses names that read as though it loads a list of expenses. In fact it loads per-month yearly data that carries both income and expense, and it adds both up into totals. The loader method and the list field also share a name with a local variable that hides the field. This makes the page harder to follow and easy to misread when someone changes it. Please rename things so the code says what it does, with no change in behaviour.

Right now the page keeps a field `lstExpense` of `GetUserProjectYearlyData_Result`, and its loader is called `loadExpenseListData`. It is called from the appearance handler and from `picker_RefreshData` when the year picker changes. The loader clears the field, then deserializes the response into a new local variable that is also named `lstExpense`. That local becomes the `ItemsSource` and is what the loop walks to sum both `Expense` and `Income`. So the "expense" naming is wrong, because each item is a month row holding both figures. Having the field and the local share one name also makes it unclear which list is meant.

I'm going to rename the field and the local to `lstMonths` and the method to `loadYearlyData`, and update both call sites. I am keeping this a pure rename on purpose. The local still hides the field, and the field is still only cleared and never filled. Rewriting that to assign the field would change behaviour, and this task is only about clarity. I'm also leaving `listviewExpenes` as it is, since it probably comes from the page markup, and renaming it would mean touching that file too.

There is no logic change to check for edge cases. An empty result still leaves both totals at 0.00 and shows the "No data found." message. A status other than "100" takes the same path as before. To verify, I'll build, make sure no old identifiers remain anywhere in the project, and manually check that changing the year reloads the list and the totals.